In BacayChuongDeck, the method that places the chuong star next to a player's avatar uses two local size constants with unclear names: fSilverAvatarSize and fSilverAvatarSize1. Nothing in the names says which is the width and which is the height. The blind-pot placement method has a similar problem: it calls its PotBlind component reference blindPos, which reads like a position rather than a script. I want these locals renamed so the positioning code explains itself and matches the width/height naming already used nearby. Behaviour and on-screen positions must stay exactly as they are.

The star-positioning method works from the avatar's screen position, returned by GetAvatarScreenPos(clientPos). Client positions 0, 4, 6 and 7 put the star to the right of the avatar. Every other position puts it to the left. The horizontal offset is a quarter of 120 plus offsetChuong and sizeChuongStar. The vertical offset is half of 160 minus a third of sizeChuongStar. The 120 value lives in fSilverAvatarSize and the 160 value in fSilverAvatarSize1. You can only tell that one is a width and the other a height by noticing which one feeds posX and which feeds posY.

The blind-pot method right below already declares fSilverAvatarSizeWidth = 120 and fSilverAvatarSizeHeight = 160. Those are the same numbers with clear names. So the fix is to rename the star method's locals to those same two names. The value of 120 goes to the width name and 160 to the height name, which matches how each is used in the switch. Renaming is enough. I could lift the constants into shared class fields, and the duplication suggests that. But that is a wider structural change, and this pass is about readability only. Each method keeps its own local declarations, so the two identically named locals live in separate method scopes and do not clash.

In the blind-pot method, the local blindPos holds the PotBlind component fetched from the instantiated prefab. It is used to read GetSize() for the board width and height, and later to call SetPostion with the computed coordinates. The name makes SetPostion look as if it were called on a coordinate value. I'll rename it to blindScript and update all three uses: the two GetSize() reads and the SetPostion call. The potBlind GameObject variable keeps its name. So do the htbBlindPot.Add call and the SetActive(true) call, since they refer to the GameObject and not the component. I'll also leave the misspelled SetPostion alone. It is a method on PotBlind defined elsewhere, and renaming it would spread into other code.

Edge cases are minimal because every change is to a local identifier. I need to make sure no occurrence is missed. In the star method, each of the five switch branches uses both constants. If a branch were left out, compilation would fail instead of behaviour drifting silently, which is reassuring. The case 0 branch has odd indentation on its posX line. I'll keep the expressions identical so the arithmetic doesn't change: the /4 on the width, the /2 on the height, and the sign flip in the default branch all stay.

Nothing outside this file should need touching. These are method locals, so no other class can refer to them. The goChuongStar MoveTo call with its 0.5f duration is unaffected, and so is the rest of the blind-pot placement logic between the declarations and the SetPostion call. Some of that code uses boardWidth, boardHeight and the avatar size locals, and it already uses the Width/Height names.

For verification, a test or manual check should confirm the star lands at the same coordinates as before for a right-side position such as 0 and for a left-side default position. It should also confirm that a blind pot is created, positioned at the same place for a given clientPos, stored in htbBlindPot under that key and activated. Matching coordinates before and after is the real guarantee that the rename is purely cosmetic.